The order list for a QQ (ObdeVio) shop only shows the orders paged by status. There is no pane showing the detail of the order I click on. There is also no way to add a remark to several orders at once, and no advanced search. The Taobao order list (OrderListUCL) already has all of these. Please make the QQ shop's order list work the same way. It should keep the status tabs for the current shop, show the selected order's detail underneath, and offer batch remark on the ticked orders. Advanced query results should stay limited to this shop.

Today QQOrderListUCL creates a QQOrderStockTabUCL in its constructor, docks it to fill, and that is the whole control. BindingGridByTradeDTO stores the node info, builds an OrderListDTO with OrderType obdevio and the node's ShopId, and passes it to GetOrderListDTO. The control only receives a list request, so there is nowhere to show an order's detail and no toolbar. Adding a pane around the stock tab would still leave me without a detail control linked to its grid. So I'll switch to QQOrderListTabUCL. That control exposes its grid (orderListGridUCL, with dgvBillList), the checkable dgvList, and a qqOrderDetailUCL I can host separately.

The layout becomes a ToolStrip with a hidden grip and two items, "批量备注" and "高级查询", plus a horizontal SplitContainer docked to fill. The list goes in the top panel and the detail in the bottom one. I add the split container to Controls before the toolbar, so the toolbar is docked first and takes the top edge. The fill area then gets what remains.

QQOrderListTabUCL takes the shop id in its constructor and lists the pending-payment page straight away. Because of that, I can't create it once in the constructor and retarget it later. BindingGridByTradeDTO will clear both panels, build a fresh tab control for nodeInfoDTO.ShopId, and dock it and its detail control to fill. It will hook dgvBillList.SelectionChanged and then put the list in Panel1 and the detail in Panel2. The handler on a discarded grid goes away with that grid, so I don't need to unsubscribe it.

The selection handler must ignore selection changes the grid makes by itself. It returns early when the grid's isAutoSelect or dgvBillList.NotCauseSelectionChanged is set. Otherwise it takes the DataRow from the first selected row's Tag, if there is a selected row. It loads the detail through an OrderDetailController with BindDetail(row["id"], out dsDetail) and passes the DataSet to qqOrderDetailUCL.BindOrder. When nothing is selected, BindOrder gets null. I still need to check that BindOrder copes with null by clearing the pane.

Batch remark goes through dgvList and collects the Tag DataRow of every row whose "checkBox" cell converts to true. If none are ticked, it shows "请勾选要批量备注的订单" and stops. Otherwise it opens QQOrderBatchRemarkForm with (int)nodeInfo.SysInfo and binds it to the collected rows. On OK it calls RefreshSpecialRows on the grid, so only the changed orders are reloaded. Advanced query opens QQOrderQueryForm and, on OK, reads the OrderQueryDTO from the form's Tag. It builds an OrderListDTO with OrderType OrderQuery and this shop's ShopId, then binds it on the grid's current page. I mirror the Taobao flow rather than designing a new one, so users get the same behaviour on both shop types. The QQ forms and the controller namespace still need a check that their constructors and members match these calls.

Tests should check several things. Binding a node lists that shop's pending-payment page. Selecting a row fills the detail pane, and auto-selection does not. Switching to another node rebuilds the list for the new shop. Batch remark with nothing ticked shows the message and opens no form. A confirmed remark refreshes only the ticked rows. A confirmed query sends the current ShopId with OrderType OrderQuery.